The appointment mapping in SchedulerAppointmentRepository is noisy: each binary column (ReminderInfo and DataFieldOne through DataFieldSeven) is read from the reader twice, once for a DBNull check and once for a cast. The neighbouring text columns already map in one short step. The binary fields should map the same compact way, with null for database NULLs, so the mapping is easier to read and maintain.

Right now every binary field in the mapping block compares reader["X"] with DBNull.Value and, if it is not null, indexes the reader again and hard-casts to byte[]. That means two lookups per column across eight columns, and a long ternary that hides the simple intent. Just above, Location and RecurrenceInfoXml already use "as string", which maps DBNull to null in one expression. I will use the same "as byte[]" form for ReminderInfo and the seven DataField properties, so the block reads consistently and each column is looked up once. ResourceIds stays assigned as the raw object, as it is today.

One behaviour shift to keep in mind: the hard cast throws InvalidCastException when a column holds a non-DBNull value that is not a byte array. With "as", that value silently becomes null. For varbinary-style columns this should not happen, but if a column's type ever changes, the failure would turn into quiet data loss rather than an exception. The column types probably still need a look to be sure they are binary. A test should confirm that a NULL column maps to null and that a populated binary column maps to an array with the same bytes. Where the old code would have thrown, it can also pin down the new outcome of null, so that the change is deliberate.